The price-item dialog (frmProgramSetting) cannot save or load its data. Adding a plan's price items, reading them back for a product, and clearing them has no backend support. The program-setting records themselves also cannot be inserted, updated or read from it. The dialog needs all of these operations working so users can configure pricing plans.

BLLCMProductionAddPriceConfig maps action codes to method names in a switch. Today it only knows codes up to 255202, which maps to "Delete". The dialog issues new codes 1026606, 1026607 and 1026609, and nothing routes them. I'll map them to "Insert", "CMProgramAddOrMinus_GetInfo" and "DeleteByProductionPriceID", alongside the existing cases. Codes the switch doesn't recognise presumably still fall through to an empty string. I'm also making the class partial, so the new methods can probably live in a separate file rather than growing this one. The factory must route these codes to this class. BLLCMProgramSetting needs 1026603/04/08 mapped to its Insert, Update and GetInfo procedures.

In the adapter, the Z_Select check compares the cell's string to "True". The grid's check column holds 0 or 1, so that comparison probably never matches and no rows count as selected. I'll use Convert.ToBoolean on the value instead. Tests should cover:
- each new code resolving to the right name and class;
- selected rows in a 0/1 grid joining their IDs in row order.